The admissions end-to-end test does not check what a student sees on logging in without a query once his college has reviewed his application. It should confirm that he gets his form read only, with the notice that the college has reviewed it and it can no longer be changed. Otherwise this behaviour can break unnoticed.

The test walks a student, 王芳 with application number sqbh1, through the process. After the college marks him for interview pending the admissions office's confirmation, it only asserts that the query page shows his name, his number and the status "己被院系拟面试等待招办确认". It never checks the other way in: logging in through Web/Tmsgl/login.aspx with his application number and ID. The point of interest is that, after the college has reviewed his application, his form should come back read only.

I am reusing the same `again` session at this point and posting txt_user and txt_password with Button1, the same way the rest of the suite probably logs in. Then I assert that the page contains "申请信息院系已审核不可以修改". This pins down the read-only state itself and not just that the login worked. I place it before the print checks, so the student's state is still the college-reviewed one. Nothing else needs to change.